Several local names in the GameRoot partial classes mislead readers or are misspelled. In the appearance preview builder, the SubViewportContainer that hosts the preview's own 3D world is called "sizeHolder", as if it only carried dimensions. In the audio mix update, the factor that ducks ambience and wind during a jumpscare or shelter search is spelled "quietning". Readers have to stop and work out what these names mean. They should say what each value is. This is a readability cleanup only: layout, rendering and audio levels must stay exactly as they are.

In BuildAppearancePreview, the first node created is a SubViewportContainer. It gets a fixed position and size, Stretch is on, and it ignores the mouse. It is added to _appearancePanel, and the preview SubViewport is then parented under it. Calling it sizeHolder suggests it exists only to fix dimensions. In fact it is the container that displays the viewport, so "container" names its role. In the audio update, quietning sums 1 while _jumpscareTimer is positive with _shelterSearchPressure. That sum then scales the reductions in _ambientSound.VolumeDb and _windSound.VolumeDb. The word is just a misspelling of "quieting", and it makes searching for the name harder.

I am renaming in place and not reshaping anything. I could extract helpers, or fold the ducking expression into a named method, but that would mix a behaviour-sensitive refactor into a pure naming pass. The goal here is only clearer names. Both names are locals, so nothing outside their method can refer to them. The risk is just missing one use inside the method. For the container there are two later uses: the AddChild onto the panel and the AddChild of the viewport. For the quieting factor there are two: the ambient and wind volume expressions. I leave every numeric constant untouched, including -26, -32, the 14 and 12 multipliers, and the pursuitMix and ScoreAmbienceReductionDb terms.

The same pass covers other partials of GameRoot, where names like metal, field, iron, basis and heardOwnThrownHit describe their values poorly. Those renames need the same check that every reference moves with the name. Some material variables still appear nearby under their old names, so I need to confirm which declaration each use binds to. No test should observe any difference. At most, an existing build and a look at the preview and ambience levels confirm that behaviour is unchanged.